After a ROTATE or PROPERTIES command, the layer check looks at the drawing's last-created entity instead of the object the user actually worked on. The check should run against the entity the command affected, so the layer lookup matches what the user rotated or edited.

In the command-ended handler, when the upper-cased GlobalCommandName is ROTATE or PROPERTIES, I take an entity through doc.Editor.SelectLast(). That returns the most recently added entity in the drawing, not the user's selection. If someone rotates an older object, acEnt is some unrelated entity, and its Layer is what gets checked against DicLayers built from the Excel file. The fix is to use SelectPrevious(), which gives back the previous selection set, the objects the command just worked on. I still take only the first object, as before.

Edge cases: SelectPrevious can come back with no value, or with an empty set. Then Value[0] throws, and SelectLast had the same risk. The cast to Entity can also yield null. A test should rotate an older entity on a listed layer after drawing a newer one on another layer, and check that the older entity's layer is used.